Several count properties in this class run a scalar SQL query, copy the result into a throwaway local (usually named `count`), and return that local on the very next line. The pattern adds noise to properties that are already long SQL-building blocks, and it repeats across the project's other business classes. I'd like these getters to return the query result directly, so each one reads as "build the SQL, return the scalar". Nothing observable should change: the same queries, the same casts, the same error handling and the same results for callers.

Each affected getter builds its SQL into a StringBuilder, assigns it to `cmd.CommandText`, and then declares `int count = (int)cmd.ExecuteScalar();` followed by `return count;`, all inside a try whose catch logs the exception. The local has no other use. It isn't inspected, logged or adjusted before it is returned, so it is pure ceremony. The same shape turns up in sibling classes: an `iResult` after `ExecuteScalar`, an `objPGroup` around a new `ParagraphGroup`, and locals such as `cur`, `no`, `timetime` and `bypass` wrapped around the `GetDecimalProperty`, `GetIntProperty` and `GetDateProperty` calls. I'm cleaning those up in the same pass so the convention is consistent.

I'll collapse each pair into a single `return (int)cmd.ExecuteScalar();`. I'm keeping the direct `(int)` cast rather than switching to `Convert.ToInt32`, which another class uses. That switch would change behaviour. Today a null or non-int scalar makes the cast throw, and the catch handles it. `Convert.ToInt32` would quietly turn a null into 0 instead. Keeping the cast means the exception path, and whatever the code after the catch returns, stays exactly as it is. The existing comment about errors being logged and the property returning 0 stays untouched.

The edge cases are the same as before, because evaluation order doesn't change. `ExecuteScalar` runs inside the try, the cast happens in the same expression, and any exception still reaches the same catch. The finally block still runs before the value leaves the method, just as it did with the temporary. No signatures, SQL text or comments change, so callers need no edits. A test only needs to confirm equivalence: for a project with known rows, each count property returns the same number as before, and a forced database failure still goes through the existing catch path.